Tests that use the fake account API cannot tell whether a route was actually called, or how many times. A test can only observe handler side effects. I want tests to be able to assert the request count for a given "METHOD /path" route. That way retries, caching and skipped calls can be checked directly.

AccountFakeApi runs a listener loop. For each request it builds a route key from the HTTP method and the URL's AbsolutePath. It then dispatches to the matching handler in _handlers. Nothing records that a request arrived, so a test that wants to prove a call happened, or did not happen, has to wire counters into each handler by hand. I'll keep a ConcurrentDictionary<string, int> keyed by that same route string. The loop bumps it with AddOrUpdate right after the key is computed. Counting there, before the handler lookup, means unmatched routes are counted too, and so are handlers that throw. A public Hits(route) uses GetValueOrDefault, so an unseen route reads as zero.

I chose the concurrent type because the loop and the test thread read and write independently. Per-handler counters would duplicate logic across every test. Because the key uses AbsolutePath, query strings are ignored. A test should pin down that two calls to one route report 2, that a never-called route reports 0, and that an unregistered route is still counted.